In first-person mode, a frame where no time passes (the game is paused, so the frame time is zero) should leave the camera exactly where it was, head bob included. Once time runs again, walking should carry on at normal eye height.

The first-person controller applies a head bob on top of the walking movement. I suspect the bob update still does work when the frame delta is zero. It might advance or reset its phase, ease back toward rest, or derive a speed by dividing by the delta, which could give NaN or a jump. The camera should not move on a paused frame. I think the cleanest fix is to skip the bob and speed update entirely when the delta is zero, so the offset stays as it was. Clamping the delta to a small epsilon is the other option, but it would still nudge the phase each paused frame, so I'd rather not.

The test walks forward with the Vertical axis held for 33 frames and records the camera position. It then sets Host.frameTime to 0, runs 3 frames, and requires the camera to stay within 0.001 of that position. It restores frameTime to 0.02 in a finally block, because I'm not certain Host.Reset restores it, and a leaked zero would break later tests. The test also checks recovery. After 10 more normal frames, the camera must have moved forward in z and stay within 0.3 of 1.8 in y. That catches a bob that comes back stuck or corrupted once time resumes.